The connection manager's behaviour after login needs to be pinned down by tests, and it must keep working as follows. When a saved configuration is loaded, each of the three provider dropdowns (main, Dynamics and QLS) shows its own saved provider. Changing one of them leaves the other two alone. Closing the form leaves a usable global environment behind. The Dynamics NAV page dropdowns are filled from the services the configured NAV server reports, and a saved page URL stays selected. Regressions here silently corrupt users' connection settings.

Today the test class only covers building a connection string, through CallApp and gfncBuildConnection. Nothing covers the form itself. I need that coverage because the provider settings (Provider, DynProvider, QLSProvider) and the NAV URL settings are exactly the values users lose when a load or selection handler crosses wires. If one provider combo's change handler writes to another, or a reload picks the wrong key, nothing would catch it.

I want to drive the real frmConnManager rather than re-test helper functions. The closest thing to "after login" is a saved configuration on disk. So I'll write a small appSettings config file into gfncGetCommonAppDataPath, point the module-level drarovikConfigFile field at it through reflection, then call frmConnManager_Load and LoadForm directly. That avoids showing a window while still running the same load path a user hits. Values have to be stored the way the application stores them. NAV URL keys (starting with "Nav" and ending with "URL") stay plain, and everything else, including NavUser, goes through gfncEncrypt. The value is XML-escaped because encrypted text can contain characters that would break the attribute. I'll put this in a shared helper, LoadSaved, along with a Cbo lookup and a base Database dictionary, so both tests stay short.

The first test saves three different providers and asserts all three combos show them. It then sets SelectedValue "2" on the Dynamics combo and expects it to read SQLNCLI10, while the main and QLS combos stay at MSOLEDBSQL and SQLNCLI11. That value-to-text mapping is my reading of the combo's data source and still needs a check against the form. I'll also invoke frmConnManager_FormClosed and assert GlobalEnvironment.mobjEnvironment is a JSEnvironmentObject.objEnvironment. Closing the manager shouldn't leave the environment null or swapped for something else.

The second test needs a NAV endpoint. I'll use DynamicsNavServer.NavServer fed from a temp XML file listing two pages, ChartofAccounts and GeneralLedgerSetup. It listens on a free loopback port, which I get by briefly binding a TcpListener to port 0 and releasing it. There is a small window where another process could grab that port, which I accept for a test. The saved config gets NavServicesURL, NavUser and NavCOAURL. The assertions are that the GL setup combo lists a blank entry, both pages and the fixed DrarovikSystems entry, in that order, and that the COA combo's SelectedValue is the full saved page URL. That pins both the server-driven listing and the restored selection.

Edge cases: each test uses a GUID-named config file so runs don't collide or clobber a real configuration. The file, the temp data file and the server are all cleaned up in Finally, so a failed assertion doesn't leak a listening server or stray files. The Items are read as GarraRia.EvriMex and projected to Value, so the comparison is on values rather than display text.

Outside this file, the test project probably needs references to the DynamicsNavServer helper and to the assembly holding connection_manager and JSEnvironmentObject. It also needs Imports for System.Reflection and LINQ if they aren't already present, and modApp must be the reflected module type already used by CallApp. Those still need a look before this compiles.